The member-conversion code in VariableMapping is hard to read. It checks a flag called AppCore._g32 to decide whether to stop, and for date, CountDownLatch and File expressions it hands off to converters named _g1235, _g1237 and _g1217. Nothing in those names says what they do. Anyone following a conversion path has to open each target to learn its purpose. The calls should read for what they mean: a cancellation check, and converters named for the member kind they rewrite. Conversion behaviour must stay exactly the same.

VariableMapping checks AppCore._g32 in two places. One is before it recurses up the base-type chain in CollectTypeFlags. The other is at the top of the expression conversion, before nested inner expressions are handled. The comment before the first one says the flag means cancellation, so I am renaming the member to IsCancelled everywhere. The same check appears in the string-search, split, reflection and Project line-processing code, and all those readers move too. The _isDate, _isCountDownLatch and _isFile branches dispatch to Copyright_LorriVik_g1136._g1235, _g1237 and _g1217. Their bodies and comments show what each does, so they become ConvertDateMember, ConvertCountDownLatchMember and ConvertFileMember.

I am renaming at the definitions rather than wrapping the old names with better-named forwarders. Forwarders would leave two names for each operation and keep the unclear ones callable. This is a pure rename: signatures, ref parameters and call order stay as they are. Since Copyright_LorriVik_g1136 is a partial class spread over several files, every caller has to be updated in the same step or the build breaks. Related renames happen alongside: _g1233, _g1214, _g1215, SymbolTable._g2490 becoming Current, _g387._g389 becoming CurrentLine, and _g640 becoming DeclaredTypeRecord. No test should change. The existing conversion tests, including one that cancels partway through, should still pass unchanged, which confirms the behaviour is the same.